When a level is beaten with its bonus star and then replayed and won without it, the victory screen wipes the saved bonus star. A bonus star, once earned, should stay recorded, so a worse replay cannot take progress away from the player.

At the end of its setup, ScreenVictory writes PlayerPrefs "StarBonus" + World + "-" + Level unconditionally, using bonusCollected from the current run. A retry that misses the bonus therefore writes the current run's value over the earlier 1. The fix is to write only when the stored value is still 0, read with a default of 0. That keeps a 1 once set and still lets a first bonus be recorded on a later attempt. I could instead write the larger of the stored and new values, but that assumes bonusCollected is only ever 0 or 1, which I'd need to check. The guard is enough for the 0/1 case. The starsOn[2] display still reflects the current run, which is fine.

The existing level test already wins with the star and checks StarBonus0-1 equals 1. I'll extend it: press U to retry, wait, win by launching an attack from Yours2 at the enemy without the bonus, then assert that starsOn[2] is inactive while StarBonus0-1 is still 1.